The week grouping code is hard to read and easy to misuse. The group definition it builds stores its source value and the two merge flags through internal setters with unclear one-letter names. Two of them are both called `a` and differ only by parameter type, so a call site does not show which field it sets. The local variables in the week key and group-creation code also use capitalised names, which clashes with the usual C# style. We want clear names everywhere here so that readers and reviewers can see what each call does, with no change in behaviour.

Today `CreateGroupFromValue` computes a key through `GetKeyFromValue` and builds a `WeekGroupDefinition` with `CreateGroupDefinition`. It then calls `a(value as DateTime?)`, `b(MergeYears)` and `a(MergeMonths)` on the result. That stores the value and both merge flags so the title can be rendered later. The two `a` overloads are picked only by argument type, one taking `DateTime?` and one taking `bool`. Reading the call site, you cannot tell that the third call sets `mergeMonths`. Swapping the flags by mistake would also compile without complaint. The locals `Result` and `Key` are PascalCase in `GetKeyFromValue`, `CreateGroupFromValue` and `GetMacros`, which reads like properties.

I am renaming the setters on the group definition to `SetValue`, `SetMergeYears` and `SetMergeMonths`, and updating the three calls to match. I keep them as internal methods rather than turning them into properties. The comment describes these values as captured at creation time, so explicit setters called once at construction fit that better than public-looking properties. Keeping the shape also makes this a pure rename. I also lowercase the locals to `result` and `key`. The key arithmetic with `YearKeyFactor`, `MonthKeyFactor` and `GetWeekOfMonth`, and the macro additions from `KnownMacroNames[1]` and `[2]`, stay exactly as they are.

Other callers of the old `a` and `b` methods probably exist only in this grouping code, but I still need to search the project, because any I miss would fail to compile. A test should pin the observable behaviour. For each of the four `MergeYears`/`MergeMonths` combinations, check the key produced for a fixed date. Also check that the created group keeps the source value and the correct flag in each slot. In particular, setting `MergeYears` must not land in `mergeMonths`, or the other way round.